The ZalneZa.Repository.Metadata.Objects sources carry many using directives that nothing in them needs anymore. Most common are the generated ObjectDescriptorClasses and related metadata namespaces. These stale imports clutter the files, raise compiler and analyzer noise, and hide which namespaces each file really depends on. They should be cleaned out across the namespace.

This file imports ZalneZa.Common.Caching and four metadata namespaces: Generated.ObjectDescriptorClasses, Generated.ObjectDescriptorEnums, Generated.PropertyClasses and Types. I believe none of them is still used in its body. Many sibling files in ZalneZa.Repository.Metadata.Objects carry the same stale ObjectDescriptorClasses import, and some also import Caching, Business, Validation, Configuration, Organization or ObjectQueryInterfaces namespaces they do not use. So I am doing one pass over the whole namespace rather than touching a single file. I am keeping System.Collections.Generic, CodeAnalysis, Extenders, the Contracts namespaces and Bulk, because the file probably still depends on them.

There is no behaviour change. The only real risk is an extension method or a type pulled in implicitly through one of these namespaces. That would fail at compile time, not at runtime. So the check is a clean build of the whole solution with no new unresolved-symbol errors, and the existing tests should pass unchanged.